Tapping a monster or treasure marker on the main-game radar does nothing when the pointer actually hits it. Taps that land on a marker's collider should trigger that marker's existing tap behaviour, so players can select radar targets by touching them directly.

The monster View already has a public, parameterless OnPointerUp that holds the tap logic, and it positions itself each update from longitude and latitude through the radar's 画面中心からの座標. Nothing ties Unity's pointer events to it, though. The class derives only from target.View, so the EventSystem never delivers a pointer-up from a raycast on the marker's collider. Whatever calls OnPointerUp today, probably some other input path, doesn't cover direct hits, so taps on the marker go nowhere.

I'll have the monster View implement IPointerUpHandler and forward to the existing OnPointerUp, and do the same in the treasure View. I'll use an explicit interface implementation because the public OnPointerUp() name already exists, and this keeps the two overloads from being confused. I'll call it only when _collider.enabled, so a disabled marker stays inert. The remaining input checks, such as the treasure's Radar.InputPermitCheck, stay inside OnPointerUp. I still need to confirm that a physics raycaster sits on the radar camera. A test should check that a pointer-up on an enabled collider fires the handler once, and that a disabled collider doesn't fire it.